The save-conflict dialog's grid colours cells in a misleading way. Every cell in a conflicted property's column turns pink, and values are bolded whenever they differ from the original, whatever row they sit in. Users read this as row-level information it doesn't carry. The grid should show values plainly, without this styling.

Right now the constructor hooks gridView.RowCellStyle. If IsConflictedProperty(e.Column.FieldName) is true, it sets the cell's BackColor to MistyRose. Otherwise, if IsDifferentFromOrginal(e.Column.FieldName, e.CellValue) is true, it adds FontStyle.Bold. The conflict check looks only at the column's field name and never at e.RowHandle, so every row in that column gets the same background. Bolding compares each row's value against the original, so the emphasis lands on whichever rows happen to differ. Neither marking says which version of the value the user is looking at.

I could rework the handler to be row-aware, but that means guessing which row means what in this grid. Dropping the handler is simpler: the grid stays read-only (Editable = false) and shows values unstyled. I still need to check whether IsConflictedProperty, IsDifferentFromOrginal, and the Color/FontStyle references are used anywhere else before tidying them up. A test should confirm that cells in conflicted and changed columns render with default appearance.